The ST script node source is noisier than it needs to be, and this is purely a readability cleanup. Debug log calls use interpolated strings with no placeholders. Types such as the data table used for expression evaluation and the variable type enum are written with full namespace prefixes inline, which repeats the same long prefix on every return in the comparison-type helper. The file should read cleanly, with short type names and plain string literals. Behaviour must stay exactly the same: the same log text, the same expression evaluation and the same comparison-type inference. A sibling C# script node gets the same treatment.

Right now `Execute` logs "执行ST脚本" and "ST脚本执行完成" through `$"..."` literals with nothing to interpolate. Expression evaluation builds a `System.Data.DataTable` and calls `Compute(expression, null)`. `InferComparisonType` names `SDM.Variable.Models.VarType` in full, in its signature and in all five returns. None of this is wrong, but the repeated prefixes make the precedence logic harder to scan: bool first, then string, then int/int giving INT, int/long mixes giving LONG, and DOUBLE otherwise.

My plan is to add `using System.Data;` and `using SDM.Variable.Models;` at the top, then shorten the references to `DataTable` and `VarType`. I'll also drop the `$` from the two log literals. Aliases or a local static import would also work, but ordinary using directives are the simplest choice and fit how the file already imports the SDM.Flow namespaces. Before I do this I need to check for name clashes. If any namespace the file already imports also defines a `VarType` or `DataTable`, the short name becomes ambiguous and the build breaks. That is probably not the case, but the compiler will tell me for certain. The C# script node gets the same cleanup, with `Script<object>` replacing the fully qualified Roslyn type. That file probably needs to import `Microsoft.CodeAnalysis.Scripting` if it doesn't already.

This is a refactor with no behavioural change, so a successful build is the main check. Existing tests should still cover `InferComparisonType` precedence, especially that a bool paired with a string returns BOOL and that an int paired with a long returns LONG. They should also cover that an arithmetic expression still evaluates through `DataTable.Compute`. The log messages keep exactly the same text.